Several query methods in the asset data-access class carry leftover clutter. Each one reads the no-lock setting from Settings into a local variable that its SQL never uses. Some also copy the finished query string into a second variable just to pass it to the executor. This produces unused-variable warnings and makes readers think the no-lock hint applies to these queries when it does not. Please tidy these methods so they hold only what they use. The SQL text and the returned data must stay exactly the same.

I'm looking at four DataSet methods in the asset DAL: the asset list one that takes isAssetItemDetail, getAssetItemDetailByAcMastID, getAssetMasterData, and getVoAssetDetDetailByAssetItemID. Each assigns Settings.dbNoLockString to a local strNoLock near its start. In the parts of the query text I can read, none of them ever splices strNoLock into the SQL. The variable is dead. It is worse than harmless, because someone skimming the method would reasonably assume the queries run with a no-lock hint when they don't.

The first three methods also end the same way. They build strSelect, then declare strSql = strSelect, and hand strSql to ExecuteDataset inside the using block around GetConnection. That alias adds nothing. getVoAssetDetDetailByAssetItemID is different: it builds its query directly into strSql. There strSql is the real query variable and must stay.

I could instead make strNoLock meaningful by inserting it into the FROM clauses. That would change query behaviour and locking semantics, which is a separate decision and not what's being asked. Behaviour must not move. So I'm deleting the unused locals and passing strSelect straight to ExecuteDataset in the three methods that had the alias.

I need to check a few edge cases. Before deleting strNoLock from each method, I'll confirm it is not referenced anywhere further down that I haven't read closely, such as in the middle of a long concatenation. If it is, the build would fail. The escaping of strAcSubID and strAssetItemID with Replace("'", "''") stays untouched. So do strAssetItemColumn and the isAssetItemDetail branch. Settings.dbNoLockString itself stays as it is, since other files probably still use it. Removing the reads only drops a static property access, which I expect has no side effects, though it's worth a glance at Settings to be sure. This work leaves some blank lines where the declarations were. That's cosmetic.

No other file needs to change. For tests, the important thing to pin down is that each method sends byte-for-byte the same SQL to ExecuteDataset as before. If DataBase can be substituted or the command text captured, I'd assert the exact string for a sample date condition and account ID, including one with an apostrophe to confirm the escaping still happens. Otherwise a compile with warnings-as-errors for unused variables, plus a smoke run of each report against a known dataset comparing row counts and balances, would show nothing shifted.